When an uploaded Excel template fails validation, the reader returns an error message but leaves the Excel objects opened at start-up still running. This happens when start-up fails, when the sheet has too few columns or rows, when a field name or length is missing, and when a field length is not numeric. Over repeated uploads, orphaned Excel processes pile up and hold the files open. Every early-exit path should close Excel the way the success path already does. Field lengths stored in the sheet as text should also be read correctly, not just those held as numbers.

Right now this reader calls ExcelStartUp and then runs a series of header checks. Each failing check sets _status and returns false. The checks cover a failed start-up, a column count below ExcelColumnCount2, fewer than 3 rows, an empty field name or length, and a non-numeric field length, which clears fatalerror. None of these exits closes the xlsApp, xlsWB and xlsWSs objects. The sibling readers probably have the same shape, since their comments state outright that only the success path reaches KillExcel. So each validation failure leaves an Excel instance running.

The fix I'm choosing is to call KillExcel right before each early return. A try/finally around the whole method would be tidier. But the success path already calls KillExcel explicitly and turns a close failure into the returned status, and these methods have several independent return points. Adding a local call at each exit keeps the change small and matches the other readers. On the validation paths I pass StatusMessage as the out argument and then set _status afterwards, so the user still sees the validation message, not a close message. On the start-up failure I discard the out value, because _status already holds the start-up error. KillExcel there must cope with objects that are partly or wholly uninitialised. I still need to check that it null-guards them.

Separately, the field-length reads use (int) on the dynamic cell value. That works only when Excel hands back a type the cast accepts. A length stored as text such as "50" passes isNumeric on the trimmed string and then fails the cast. A double like 50.0 is fine with a dynamic cast. Convert.ToInt32 handles both doubles and numeric strings, so I switch both loops, fieldlength and fieldlengthext, to use it and update the comment. One edge case: Convert.ToInt32 rounds a fractional double instead of rejecting it. That depends on what isNumeric accepts and still needs a look.

The other readers need the same two edits, and I'll update their comments that describe the old leak. A test should load a sheet that fails each check and confirm that no Excel process is left afterwards and that _status carries the expected message. Another test should use a template whose length row holds text numbers and confirm those lengths are parsed.